The code has small readability slips that show up in review and when reading it. There is a stray doubled semicolon after the last-connected-device lookup, and the ReplaceNonPrintable helper misspells its replacement parameter. These should be cleaned up with no change in behaviour, so the code reads correctly.

In the connection-check method, the call to Capture.AppCaptureBinding.GetLastConnectedDevice() ends with "; ;". The second semicolon is an empty statement. It is harmless but looks like a typo. ReplaceNonPrintable(input, replacmentString) misspells "replacement", and the misspelling carries into its Regex.Replace call over [\x00-\x1F]+. Neither slip affects what runs. The work is part of a wider tidy-up of names and redundant code that I am doing in the same pass in other files.

The method is private and static. Any caller passes it by position, so renaming it touches only the signature and the one use inside the method body. I should still search for any named-argument callers. I leave the regex, the try/catch and the connection logic as they are. The comment's examples still hold: "12\r\n34" becomes "12 34", and an input made only of control characters becomes a single replacement. If existing tests cover ReplaceNonPrintable, they are enough. A test should check that runs of control characters collapse into one replacement.